The generated interop wrappers for the chart series group getters (Type, Series, UpDownBars, PieSplitCustomPoints, HiLowLinesFormat) assign the library property straight into a local of the interface or enum type they expect. That assignment does not hold up when the property's declared type is not directly assignable to that local type, and the same fragility appears in other generated wrappers. The wrapper layer needs to build reliably, and these getters must keep handing the host the same library objects, and the same ChartType numbers, as they do now.

Each getter in this wrapper resolves argSelf to an Aspose.Slides.Charts.IChartSeriesGroup through GenericMarshaler.ToObjInstance and reads one property into a typed local. Type is returned as its underlying int. Series, UpDownBars, PieSplitCustomPoints and HiLowLinesFormat are passed to GenericMarshaler.FromImplInstance with argRes. Every one of these relies on an implicit conversion from whatever the property declares to the local's type. That conversion is the weak point. If the declared type is not exactly the local's type and has no implicit conversion to it, the file fails to compile. The short name Aspose.Slides.Charts is also resolved from inside the WrpNs_Aspose.WrpNs_Slides.WrpNs_Charts namespace, which adds another way for the lookup to go wrong.

I plan to wrap each property read in an explicit cast to the fully qualified global::Aspose.Slides.Charts type of the local. The explicit cast compiles whenever the C# rules allow any conversion at all, and global:: pins the lookup to the library namespace. Other generated wrappers around this one get the same treatment, for example IChartData.Series and IVideoFrame.CaptionTracks. Keeping one pattern across the generated output means the generator can emit it the same way for every property getter. I prefer that to adjusting each local's declared type by hand, because the declared type is what the marshaler and the host-side contract depend on.

The cast changes nothing when the types already line up. If a property already returns exactly the local's type, the cast is an identity conversion. A null result passes through an interface cast untouched, so FromImplInstance still receives null in that case. For ChartType, an enum cast keeps the numeric value, which fits the existing comment that the host reads the number using the ChartType numbering. I should keep in mind that an explicit interface cast trades a compile-time error for a possible InvalidCastException at runtime if the object really does not implement the interface. Any such exception would go to the existing catch blocks.

The ToObjInstance casts on the self argument already use the same kind of explicit cast, so they can stay as they are. Sibling wrappers probably need their own fixes in the same pass, such as corrected namespace qualifications, the right type for result locals, and named-argument spelling. Those should go in alongside this one so the whole generated set builds together. The lines I am editing are only the ones where a getter result is assigned to a typed local.

A test should first confirm the wrapper project compiles. Then, for a chart series group, it should check that Type returns the same integer as the library's ChartType value. It should check that Series, UpDownBars, PieSplitCustomPoints and HiLowLinesFormat wrap the library's own objects, so that a change made through the returned Series collection shows up on the group.